The colour-of-deception game has three replay and scoring bugs. Tapping the third (lower) tile twice quickly scores a second right answer, while the left and right tiles already ignore taps for a moment. On replay, the help screen does not come back on its black background, and the timer label keeps its end-of-game text instead of its starting text. Each round should score once, and replay should look like a fresh start.

After an answer, the cooldown coroutine turns off the BoxColliders on left and right for one second, then turns them back on. It never touches _down, so in the three-tile mode that tile stays clickable and a double tap counts twice. I'll disable and re-enable _down's collider alongside the other two. On replay the code starts the "DeActive" coroutine, which probably hides the black quad behind the help screen. "Active" is probably its counterpart that shows it, so I'll start that one instead. I still need to check what both coroutines toggle.

For the label, timerlbl.text is probably overwritten somewhere when the game ends. Rather than hard-code a string, I'll store the text in Start next to timerscale and put it back in the replay reset, where the scores are zeroed. A test should tap each answer twice, including _down, and expect only one right per round. After replay it should check that blackQuad is active and the label shows its starting text.